In the live room camera panel, Vip and SuperVip live sessions get the wrong camera layout. A Vip session gets the two-camera left/right layout and a SuperVip session gets the four-camera grid. Each tier should get the layout meant for it, so participants' video appears in the correct slots.

Right now the switch on NimLiveType does three things. Normal binds position One to OneCamera. Vip binds positions One and Two to LeftCamera and RightCamera. SuperVip binds the four-slot layout, TopLeftCamera, TopRightCamera, ButtomLeftCamera and so on, from the UserAvaterViewModels entries. The tier-to-layout mapping is inverted. The two-camera arrangement belongs to SuperVip and the four-camera grid belongs to Vip. The simplest fix is to swap the two case labels and leave each block's bindings untouched, because the bindings inside each layout are already correct.

I should probably check that the visibility logic for these panels uses the same mapping, whether that lives in XAML or elsewhere. If it doesn't, a swapped binding would populate a hidden layout. A test should pin down that Vip populates all four grid cameras, SuperVip populates only Left and Right, and Normal is unchanged.